In the pet upgrade popup, adding material pets and then removing them leaves the displayed gold cost wrong. When a material is taken off, the gold taken back is the amount for whatever level the target ends up at after undoing. That often differs from the amount added when the material went in, so the total drifts after a few add/remove cycles. Also, when the target reaches the highest level in the exp table, the level-up loop and the progress bar read past the end of that table. Removing a material should restore exactly the cost it added, and reaching max level should not crash.

When a material pet is selected, the code builds a slot entry (a Pet with goPet, petlistIdx and so on) and adds it to SlotList. The gold charge for that material is computed from lGold at levelTarget - 1, the level before the material's exp is absorbed. Removal happens in two places: the toggle path inside the selection handler and the separate removal method that takes idx0. Both recompute the level by unwinding resultExp through the do/while loop, then subtract lGold[levelTarget - 1] at the level that results. The existing comment already admits the problem: the refund matches the charge only when undoing lands on the same level the charge was taken at. If materials are removed out of order, or one material crossed several levels, the subtraction uses a different lGold entry and upgradeCost ends up wrong.

I could try to reconstruct the level the charge was taken at when undoing. That depends on the order materials were added in and on the exp each later material contributed, which is fragile. The simpler fix is to record the charge on the slot when it is created. I'll add an int cost field to Pet and set it from lGold[levelTarget - 1] at the point where petlistIdx is set and the slot is added to goGrid2. Then, in both removal loops, I'll read slot.cost into a local refund at the moment the matching slot is found, before it is removed and destroyed, and subtract that from upgradeCost. A material pet that is not in SlotList leaves refund at zero, which is right because no cost was charged for it.

The second problem is indexing. The forward loop that absorbs exp checks levelTarget < lExp.Length only as its condition. But its update step reads lExp[levelTarget] right after levelTarget++, so at the last level it indexes one past the end before the condition is checked. The progress slider in both places also divides by lExp[levelTarget], which goes out of range once levelTarget equals lExp.Length. I'll clamp those reads with Math.Min(levelTarget, lExp.Length - 1). At max level the slider then shows the leftover points against the last threshold instead of throwing. This needs System.Math to be available, so I should check the file's using directives. Math is referenced unqualified, so that needs a look. If only UnityEngine is imported, Mathf.Min is the alternative.

Edge cases: the cost stored per slot is only as correct as levelTarget at the time the slot is made. Charging a material at the level it was added at, rather than at the level it ends at, looks like the intended rule. The unwinding do/while loops also index lExp[levelTarget], and the unwinding only moves levels down, so I'll leave them alone. I'm not changing how the upgrade cost is first charged. Only the refund side and the bounds reads change.

Nothing else in the class should need to change, though any other code that builds Pet slots without setting cost would refund zero. Since cost defaults to 0, I should look for other constructors or slot creation sites.

A test should add several materials that push the target across more than one level, remove them in a different order, and check that upgradeCost returns to its starting value. It should also confirm that each removal subtracts exactly the amount that material added. A second test should feed enough exp to pass the last entry in lExp and confirm that no index exception occurs and that the slider value is finite.